Two bugs in the walk-escape-from-ghost minigame. First, after the component is disabled and enabled again, the ghost's walk animation never plays, so replaying the scene leaves the ghost stuck. Second, the click area for "walk right" on the player is measured wrongly, so hovering the right-hand portion does not register when the rect's pivot is not at its left edge. Both should behave correctly.

Right now `ghostWalkSeq` is built only in Awake. OnDisable calls `ghostWalkSeq.Kill()`, and the existing comment there already admits that a later re-enable has no sequence to play. OnEnable then goes straight to ResetGame, which probably expects the sequence to exist. I could stop killing the sequence in OnDisable and pause it instead, but killing it is the cleaner teardown. So I'll have OnEnable check `ghostWalkSeq.IsActive()` and call InitWalkSequence when it is dead. This has to happen before ResetGame, so the reset and the onEnabled listeners see an armed chase. The check also keeps the first enable after Awake from building the sequence twice. Once that's in, the stale comment in OnDisable goes.

In the hover check, ScreenPointToLocalPointInRectangle returns coordinates relative to the pivot. `rightAreaMinX` is computed as `width * (1 - rightClickAreaRatio)`, which assumes the rect starts at x = 0. Adding `playerRect.rect.xMin` measures the threshold from the real left edge. With a centered pivot the old threshold was shifted right by half the width.

A test should disable the component, enable it again, and confirm the ghost walks. It should also hover just inside the right strip of a center-pivoted player and confirm `isMouseOverRightArea` is set.